When a dragon-class hero rides mount 1 and then dismounts, the mount model goes back to the object pool and a nearby player riding the same mount may be given that very object. If the hero then turns into a dragon, which covers all of the hero's parts, that other player's mount is treated as the hero's own. It is moved far away and hidden, so the player appears to ride nothing. A mount that has been handed to someone else should stay where it is and stay visible, whatever happens to the hero afterwards.

When an ApprInfo releases its model, it recycles `_gameObject` through `GameObjectMgr.RecycleGameObject` and then clears `_gameObject`, `_animator`, `_smr`, and the loading and loaded paths. It leaves `_transform` and `_mr` pointing at the recycled object. The hero's riding ApprInfo therefore still holds the transform of a GameObject that now sits in the pool, or already belongs to another player. When the hero becomes a dragon, the code that hides the covered parts probably works through each ApprInfo's cached transform or renderer rather than `_gameObject`. The stale reference then moves, or hides, an object the hero no longer owns.

Adding a check for `_gameObject` at every place that hides or moves parts would be fragile, because any new caller could make the same mistake. The root problem is that the cached references outlive ownership. So I'll null `_transform` and `_mr` next to `_gameObject` in the release path. The ApprInfo then cannot reach the pooled object at all.

That makes `_transform` nullable on a live ApprInfo, so everything that dereferences it has to tolerate null. `UpdateDragonClawPos` already checks `_apprType` and `_tfDragonClawBone`, and it needs `_transform != null` as well. `UpdateStarPos` should return early when `_transform` is null, alongside its type check. Other users of `_transform` and `_mr` in the class, especially per-frame updates and the part-hiding code, still need a look to confirm they either check for null or only run while a model is loaded. The dragon-claw and star parts are exactly the kind that could be asked to update after their model has been given back.

The test should reproduce the exact ownership handoff rather than only check that a field is null. The hero enters with job 2, sets `Attr_Appr` to 1, and waits until the riding ApprInfo exists so the mount GameObject can be captured. The hero then sets `Attr_Appr` to 0 to dismount. Player 631 appears with job 1, sex 1 and appearance 1. The test asserts with `Assert.Same` that this player's riding object is the captured one, which proves the pool reused it. After recording its local position, the hero gets `Attr_Transformation` 1 and the test waits for `GetJob(false)` to report `EnumJob.ChangeToDragon`. The mount's local position must be unchanged. Player 631 is removed at the end so later tests start clean.